The code that rebuilds the corner list still carries small redundancies that analyzers flag, such as an explicit cast to a nullable int on a null branch. These should be tidied so the code reads cleanly and warnings stay quiet, with no change in behaviour.

When the rebuild sees the same track and `_aktuellerIndex >= 0`, `sichereAktuelleNummer` takes the `Nummer` of the current corner in `_kurven`. Otherwise it is null. The null branch is written as `(int?)null`, a cast that was once needed so the conditional could find a common type. Because the declared type is `int?`, a target-typed conditional lets a bare `null` work, just as the next line already assigns a bare null to `sichereLetzteNummer`. So I drop the cast. The value stays the same: an int when `gleicheStrecke` holds and `_aktuellerIndex >= 0`, else null.

This depends on the project's C# language version supporting target-typed conditionals, which I still need to check. The same cleanup goes into the fuel reference lookup, which can return its switch expression directly instead of holding it in `referenz` first. No test needs to change. Existing tests should already cover that a rebuild on the same track restores the current corner number and that a different track gives null.